The workflow server's row-selection and result-reporting code no longer builds against the current Wfl interface. It refers to enum members the interface does not define. Examples are a "Null" table operation, "Oznacene"/"Neoznacene"/"Info" row markings, "Neproveden" and "ProvedenoSUpozorneni" results, and "SpiVzup"/"Wfl" document-table values. The server should compile against the interface's real member names and behave as it did before. That covers the same guard checks, the same order of selection resets, the same result codes and the same table-name mapping. Nothing that calls these server methods should have to change.

The server helpers in this class were written against enum spellings that the interface does not define. Trans_Commit_UpdateVyberRadku, Trans_Commit_ZmenaVyberRadku, Trans_Commit_SetVyberRadku and Trans_Commit_SetVyberRadkuVsech all guard on TableOperationEnum.Null. The interface spells the "unset" member neurceno, so I compare against that. Each guard still throws GArgumentNullException with its own code: 23900028, 23900518, 23900511, 23900507 and 23900505. Those codes must not move.

The result helpers have the same problem. The warning variant records TypVysledkuOperace.ProvedenoSUpozorneni, and SetRowJakoNeprovedeny records Neproveden. The interface names are ProvedenoSUpozornenim and Neprovedeno. Only the member name changes. Each helper still calls RemoveFromResultInfo before adding the new GResultInfo. Both still set Ixs, ErrorText and dat_zmena, and the failure path still uses GDateTime.Null.

The selection reset in the three-argument Trans_Commit_UpdateVyberRadku needs the most care, because its order and meaning matter. Rows marked by an earlier selection are cleared first. I map "marked" to TypOznaceniRadkuSeznamu.Vybrano and "unmarked" to Neurceno. For every table except SSLSZZ, pointer rows (Ukazatel) also go back to unmarked. The current row (Aktualni) is parked in a separate state so it stays apart from both marked and unmarked rows. The old target was Info, which the interface lacks. ProvedenoJizDrive is probably the closest distinct state that plays no other part in this flow. I still need to check that nothing downstream treats rows in that state as "already processed" in a way that differs from Info. The inline comment still says Info, which will now read oddly next to the new member. Ukazatel and Aktualni are being added to the interface enum alongside this, so the code keeps using those names. Last, the pids passed in are marked with Vybrano.

GetColumnName-style mapping for TabDokSpisEnum switches on SpiVzup and Wfl. The interface members are spivzup and wflspid. The mapping must stay as it was: spivzup gives "spivzup", the explicit wflspid case gives "wflspidxx", and any other value falls to the default "wflspid". That looks odd, since the member literally named wflspid does not produce "wflspid". But it keeps what the old Wfl case did, and changing it is outside this task.

A rename alone does not make the class build. The public wrappers that call the Trans_ methods live in a generated partial part of GWflServerBase. That part is being added with UpdateVyberRadku, ZmenaVyberRadku, SetVyberRadku, SetVyberRadkuVsech and the other wrappers. Each runs its Trans_ method through InTransaction and commits only when newTransaction is set. The Log.Debug calls here also need the IGLogEngine Debug/Info/Error extensions that are being added. Related icon code elsewhere gets the same kind of member-name alignment. I should check the remaining callers of these enums in the server project for the old spellings.

Tests should pin down several things. Passing neurceno to each of the four guarded methods must throw with the existing code. After UpdateVyberRadku, only the given pids carry Vybrano, and for non-SSLSZZ tables the former Aktualni row sits in ProvedenoJizDrive rather than Neurceno. For SSLSZZ, no pointer or current-row reset happens. The result helpers must produce ProvedenoSUpozornenim and Neprovedeno entries that replace any earlier entry for the same id. The table-name switch must return exactly "spivzup", "wflspidxx" and "wflspid" for spivzup, wflspid and everything else.